The shared data definitions test asserts that the battle ruleset has no card rule for the Hydra card. That assumption no longer holds once Hydra is a playable battle card, so the test breaks for the wrong reason. It should still check that a card missing from the battle ruleset gives a null rule, and it should keep working as real cards are added.

The test loads the rules, checks card counts and a few known lookups, then asserts that `battle.GetCardRule((int)CardId.Hydra)` returns null. Its purpose is to prove that asking for a card the battle ruleset does not define gives null rather than throwing or returning some default. Using a real card for that makes the test depend on content. Hydra is probably now, or soon will be, part of the battle ruleset, and then the assertion fails even though the lookup works correctly.

I want an id that can never be a real card. `CardId.MAX` is a better fit than picking another real card that happens to be absent, because that choice would go stale the same way. `MAX` is probably the enum's end sentinel, so no card rule should ever be registered under it. I should confirm that the ruleset data really contains no entry for it. The test should still pin down that a lookup of an undefined id returns null. The other assertions stay as they are.